When the ZenroVel service host runs under Mono, every request to the IGMSTService endpoint gets a 401, even when the client sends valid Basic credentials. The host uses a BasicHttpBinding in TransportCredentialOnly mode with Basic client credentials, and sets CustomPass as the custom user-name validator on the host's credentials. Under Mono the validator never sees the request. Requests with good credentials should be checked by CustomPass and let through, so the service works under Mono and not only under .NET.

Today the host adds the IGMSTService endpoint on a BasicHttpBinding with TransportCredentialOnly security and HttpClientCredentialType.Basic. It sets UserNamePasswordValidationMode.Custom and plugs in CustomPass on host.Credentials.UserNameAuthentication, then opens. On Mono each call returns 401. My understanding is that Mono's http transport checks Basic credentials against the validator only when a ServiceCredentials object is among the binding parameters. Mono's ServiceHost does not put one there, so the transport has no validator to call and rejects everything.

The smallest fix that keeps the existing setup is an endpoint behavior. It lives in the same file, is named TransportCredentials and implements IEndpointBehavior. It holds onto the host's ServiceCredentials, and in AddBindingParameters it adds them to the collection. I keep the value AddServiceEndpoint returns so I can attach the behavior to that endpoint. The behavior adds the credentials only when the collection does not already contain a ServiceCredentials. That way it does nothing harmful on a runtime that already supplies them, which matters because the collection is keyed by type and a second add would fail. The other three interface methods stay empty. I pass host.Credentials itself rather than a copy, so the validator settings made on the host are the ones the transport sees. I attach the behavior after those settings are made, though because it is the same object, order should not matter. I leave the metadata behavior alone.

A test should open the host under Mono and check three things: a request with credentials CustomPass accepts gets through, one with credentials it rejects still gets a 401, and one with no credentials gets a 401. It is also worth checking that under .NET the host still opens and authenticates as before.